If the player picks up a second milho (corn) power-up while one is already active, the power still ends 15 seconds after the first pickup, not the most recent one. Fuel speed boosts behave the same way with their 10-second window. Picking up another one should extend the effect, so that it lasts its full duration from the last pickup. Right now the earlier timer cuts off a power the player just collected.

Each power-up pickup runs inside a coroutine. It sets `milhoPower` or `fuelPower` to true, destroys the collectible, waits 15 or 10 seconds, and then unconditionally turns the power off. For fuel it also resets the trail particle settings. When two pickups overlap, two coroutines are running. The first one to finish switches the power off even though the second pickup should keep it alive. There is nothing that tracks how many pickups are still pending.

I'll add a per-type counter, `milhoPickups` and `fuelPickups`. It goes up on each pickup. When the wait ends, it goes down, and the coroutine only clears the power, and for fuel restores the trail and speed, if the counter reaches zero. Otherwise it exits early and leaves the reset to the newest coroutine. I prefer this over stopping and restarting coroutines because the collision handler is itself the coroutine, so cancelling the older one would be awkward. A shared expiry timestamp would also work, but the counter keeps each branch self-contained.

One edge case is the comment that says the milho power ends early if the player dies. That death path probably sets `milhoPower` false without touching the counter, so I should check it later. A test should pick up two items a few seconds apart and confirm the power stays active until the full duration after the second pickup.